The export routine's COM cleanup is duplicated. The catch block releases the three feature classes, the error table, the workspace edit and the workspace, and the success path releases them all again after the edit session ends. This is easy to get out of sync and fragile. Every exit path should release these objects exactly once, with commit and rollback behaviour unchanged.

Right now the try block does the writes. On failure the catch aborts the edit operation, stops editing without saving, releases featureClassPoint, featureClassPolygon, featureClassPolyline, errorTable, workspaceEdit and workspace, then rethrows. On success, control leaves the try and calls StopEditOperation and StopEditing(true), and then the same six ReleaseCOMObject calls run again. If another object is ever added to one list and not the other, it leaks on that path.

I'll move StopEditOperation and StopEditing(true) to the end of the try block and put the six releases in a single finally. The catch keeps only the abort, the stop without saving, and the rethrow. One thing changes with this: a failure inside StopEditOperation or StopEditing(true) now lands in the catch, which aborts and stops without saving. Before, such a failure escaped without any cleanup. The processConrol callback stays after the finally, so it still runs only on success. A test should check that both the success path and a throwing path release each object once and that the exception is still rethrown.